The portal's integration tests sometimes fail because of where they run in the suite, not because of a real fault. The signed-in layout holds user state in static members: roles, channel alias, whether workflow is enabled and whether the EULA is signed. That state carries over from one test to the next, so a test can start as if someone were already signed in. Waits also run out while several backends answer at once. Each test should start from a clean page load and have enough time to settle.

The base test constructor starts a fresh backend through WebApplicationFactory on a free loopback port and sets DefaultWaitTimeout to 10 seconds. It does nothing about UserLayoutBase, whose statics live for the whole test process. UserRoles and ChannelAlias can be set publicly, so I can reset them to an empty list and an empty string. WorkflowEnabled and UserSignedEULA have no public setter, so I need reflection with NonPublic | Static binding to set them to false. That brings in System.Reflection and the Client.Shared namespace. I could add a reset method to the layout instead, but that means changing product code only for tests. Resetting in the constructor mirrors a real browser page load and keeps the fix inside the test harness. The cost is that renaming either property would make GetProperty return null and fail loudly in the constructor. That is acceptable, even useful.

I'm also raising DefaultWaitTimeout to 30 seconds. With several backends busy, 10 seconds is too tight for pages that load their data asynchronously. The wizard tests also change to re-find elements inside WaitForAssertion and to skip disabled buttons, which relies on that longer window. A good check is to run a test that signs in and then a test that expects a signed-out start, in either order. Both should pass, and the layout should not show the roles or EULA state from the earlier test.